When the player process exits, the play-record service calls Stop on itself before the final study-time upload and local log cleanup have run. The host process can then end before the last records reach the server, so study time is lost. The violation service has the same problem. Its logger is also registered under the play-record service's type. Separately, errors thrown inside the background work for the signal-file handlers and the exit handler are never logged. The service should stop only after its final sync is finished, and any failure in that background work should be logged.

Right now Process_Exited calls this.Stop() first and then starts a Task.Run that, when the network is available, calls SynSytudytime and then Delstudylog. The try/catch wraps only the Stop call and the scheduling of the task. The two signal-file handlers, FileEventListener_FileCreatedEvent and FileEventListenerDelete_FileCreatedEvent, have the same layout: a try/catch around Task.Run. That catch only sees exceptions thrown while the task is being queued. A failure from the API service or from File.Delete inside the lambda goes into the faulted task, and nothing ever logs it.

There are two causes. Stopping the service before the upload lets the host tear down while the sync is still in flight. And the try blocks are on the wrong side of Task.Run. The fix is to move each try/catch inside its lambda. In Process_Exited I also move this.Stop() to the end of that same lambda, after the upload and Delstudylog. I could instead keep Stop where it is and wait on the task. But the work already runs off the exit-event thread, so stopping at the end of the task keeps the order without blocking. If the network check fails, Stop still runs, because it sits after the conditional block. If the sync throws, the catch logs the error and Stop is skipped. That means a failed upload leaves the service running rather than exiting quietly.

In ViolationService the upload already runs synchronously inside its try, so I only move this.Stop() after the upload. I also fix its logger to use typeof(ViolationService), since it currently logs under PlayRecordService. I should check whether Stop can be called from a background thread while OnStop is still running, and whether the exit event can fire more than once. In that case two tasks could each call Stop.

A test should show that Stop is called only after SynSytudytime and Delstudylog have finished. It should show that Stop still happens when there is no network. It should show that an exception thrown inside each handler's task reaches logger.Error. And it should show that the signal file stays in place when the sync before it throws.